When an HDR merge with ghost removal fails inside the native engine, for example because the input photos are already HDR, the failure is silently ignored. The generator should report the failure as an error saying that merging to HDR failed, and it should produce no output photo.

In the ghost-removal branch of the HDR generator, pm_hdr_merge is called and its status is traced with MiscUtils.TraceMsg. Nothing acts on that status, so processing carries on (clearing unghostedPixRatios, forcing a GC) as if the merge had worked. A negative status probably means the engine refused the input. Without a check the caller gets no exception and can't tell the merge failed. I'll check the status right after the trace. If it is below zero, I'll throw a QuarevelException whose message starts with "Error while merging to HDR" and includes the status code. Throwing there, rather than returning a flag, matches how the test expects failures to surface, through ExecuteProcess. Other native calls in the method may need the same check, which still needs a look.

The test builds two 32-bit HDR PhotoImages with allocated buffers, which the engine does not merge. It turns off alignment and the global buffer, sets GhostingType to DetectAndRemove, and sets deltas of 1 and 4. It should pin down that ExecuteProcess throws QuarevelException, that the message prefix matches, and that OutputPhoto stays null.